On platforms "02" and "07" the backlight value list comes from the command file, and it is often wrong. With no "mg:" line the list holds only "-1". A single value pair gives an empty list. A pair the conversion table does not know leaves whatever was added before the failure. Any of these leaves users with a useless or broken backlight choice. When the file gives no usable range, the list should be the full 0 to 100 range, as it is for the other fallback cases.

Today `min` and `max` start at -1 and only the "mg:" line changes them. The first pair sets `min` and every later pair overwrites `max`. After reading, the only guard is `list != null`, and then values from `min` to `max` are added. If nothing was read, -1 to -1 adds one "-1" entry. If only one pair was read, `max` stays -1 and the loop adds nothing. If `ConvertBacklightCLIToMDM` returns null, `int.Parse` throws. The inner catch swallows that, and the outer `catch { }` swallows any file error, so `list` keeps whatever partial state it had.

The path after that guard already fills `i` from 0 to 100, so I want to send the bad cases there instead of inventing a new default. I'll tighten the condition to require `min >= 0` and `max >= min` alongside `list != null`. The "-1" case, the single-pair case and any inverted range then drop into the existing 0 to 100 path. I'll also make the outer catch build a fresh list of 0 to 100. Creating a new list, rather than appending, drops any half-filled entries, and it also covers a file that cannot be opened. I'll update the comments that describe the old results so they no longer promise "-1" or an empty list.

Tests should cover each case. A missing "mg:" line, a single pair, an unknown pair and an unreadable file should each give exactly "0" through "100". A valid "0A64" should still give 10 through 100. `min == max` should still give one entry.